In Item_RideJP, the local that holds how many times a ride or genie soul has been used is just called `num`. That name says nothing about what it counts. It feeds the "used/max" label, the progress bar, the max-use check and the property display, so anyone reading it has to trace its source to understand those lines. The variable should have a name that says it is the current use count. Behaviour must not change.

Right now the method fills `num` from `GetRideSoulNum(rs.SoulID)` when `showType == 1`, and from `GetGenieSoulNum(rs.SoulID)` otherwise. It then uses that value four ways. It builds the label text as the value, "/", and `rs.MaxUseNum`. It divides the value as a float by `rs.MaxUseNum` to get `barNum.value`. It sets `errorType = 1` along with the 501413 tip when the value reaches `rs.MaxUseNum` or more. It passes the value to `_setPropertyInfo` in two separate branches. The only problem is the name. `num` hides the fact that this is how many uses have been spent, and that makes the comparison against `MaxUseNum` harder to read than it should be. I'll rename it `curUseNum`. That sits well next to `MaxUseNum` and matches the other item scripts, which are getting the same kind of descriptive renames.

This is a pure rename of a local, so every reference has to change together: the assignment, the label, the bar, the `>=` check, and both `_setPropertyInfo` calls. If I miss one, it won't compile. I'll leave the ternary, the float cast and the comparison exactly as they are. Edge cases such as a `MaxUseNum` of zero keep whatever behaviour they have today. For testing, it's enough that the build passes and that the item still shows the same "3/10" text and 0.3 bar for the same inputs.